Engaging from the ruby battle lobby sends a 1vs1 match request instead of a ruby PvP request. The crystals are not staked, the match is not recorded as a ruby battle, and the winner does not win them back. The lobby should request a genuine ruby battle.

When the engage button is pressed, the lobby disables the button. It sets playMode to BATTLE and playSubMode to BATTLE_RUBY. It then calls SendMatchRuby with the character level and PVP_TYPE.MATCH_1VS1. So the sub-mode is right, but the server is told this is a plain 1vs1 match. The cause is a wrong constant, not a missing path: PVP_TYPE already has MATCH_RUBY_PVP, and SendMatchRuby is probably meant to carry that type. I'll pass MATCH_RUBY_PVP and leave the other calls in the method as they are. I won't add a separate send method or infer the type from playSubMode, because that would duplicate what the parameter already expresses.

The server side probably needs a look. It has to take the stake on the ruby type, pick the ruby arena, and record results under that PvP type. A test should click engage and check several things: the ruby arena loads, the stake is deducted, and a win shows the crystal result and returns the stake. It should also check that the win is counted in the ruby PvP record, not the 1vs1 record.